The local variable names in the tic-tac-toe form are misleading. In GetQuadrant and PlayComputer, the variable holding the player whose turn it is gets called oplayer. That reads like "opposite player", but it is actually the current mover. In AreWeDone, the string holding the winner's mark gets called whops. These names make the turn-handling logic harder to follow, in code that is already subtle because the turn flips before the win check. Rename them so each name says what the value is. Behaviour must not change at all.

Today GetQuadrant sets a local called oplayer to Player.X when XTurn is true and to Player.O otherwise. It then writes new Position(true, oplayer) into whichever quadrant of TheBoard the tap falls in, unless that square is already Placed. PlayComputer does the same thing. It picks a random free quadrant from its dictionary and stores oplayer there. In both places the value is plainly the side whose turn it is now, not the opponent. In AreWeDone, after SetAllToNoPlay, a string called whops is set to "X" when XTurn is false and "O" otherwise, and it is put into the "WON!!!!" message box.

The trouble is only readability, but here it matters. The comments already warn that the turn flips before the checks, so AreWeDone reports the side opposite XTurn as the winner. A reader who sees "oplayer" right next to that reasoning about "opposite" could easily think the mark being placed is the opponent's. Then they would "fix" the board writes and break the game. The prefix in oplayer is unclear and seems to mean opposite. whops means nothing at all. I want names that say what the value is: player for the mover, winner for the winning mark.

I'm choosing plain renames over restructuring. The three-line setup, which first sets Player.X and then branches, could shrink to a single conditional expression. The nine near-identical quadrant branches could collapse into a lookup too. Both are tempting, but they change the shape of the code, and this task promises no change in behaviour. A pure rename can be checked by eye and carries no risk. Any refactor of the quadrant dispatch can come later as its own change.

The edge cases are all about scope. The names are locals inside each method, so renaming one cannot collide with anything outside. I still need to confirm there is no field or property called player or winner on the form. If there were, the local would shadow it and a later reader could be confused. Each local has to be renamed at every use: all nine board writes in GetQuadrant, the single write in PlayComputer, and both the assignment and the MessageBox.Show call in AreWeDone. A missed use would not compile, so the compiler helps here. The comments near the turn logic already talk about "the player who just moved" and need no edits.

Nothing else should need to change. The Player enum, Position and Quadrant are used exactly as before. The message text still reads " WON!!!!" with the "Game Over" caption, and the form title is still set to "Game Over". I should search the project for any reflection or string reference to these local names. That is unlikely for locals, but it is cheap to check.

For tests, the point is to pin down that behaviour is unchanged. A tap in a free square while XTurn is true should store Player.X there, and the same tap when it is O's turn should store Player.O. A tap on a square that is already Placed should leave the board alone. PlayComputer should always fill a previously empty quadrant with the current mover's mark. After a winning move by X, the win message should name X even though XTurn has already flipped, and the same should hold for O.